The object dump that lists what is seen on each element asks a UI element's Animator for its playing animation twice: once to decide whether to print the tag and again for the text. I want the state read once, so the printed label always matches the check.

Right now, when a node has an Animator and its transform is a RectTransform, the dump calls AnimatorStates.Playing(animator) in the condition and then calls it again to build the "[animation …]" entry. That is wasted work on every animated UI node. It also means the text may not come from the same read as the null check. I haven't confirmed whether Playing can give a different answer between two calls in a row, for example if the progress part moves on. Either way, one read is the cleaner contract.

I'll compute a local string only when the animator exists and the transform is a RectTransform, and null otherwise. That keeps the short-circuit, so characters with non-Rect transforms never get asked and still show no animation tag. Then I test that local for null and print it. A test should check that a UI element with a running animation shows exactly one animation tag, and that a non-UI animated object shows none.